Rules on the main screen do nothing today. Rule is an empty class that carries a large block of unused using directives, so RuleManager has nothing to call on it. Each rule should get the main node, per-frame updates, game status changes and a stop call, and subclasses should override only what they need.

Rule is an empty class with a pile of unused imports (UnityEngine, FairyGUI, DOTween and others). RuleManager is being filled in at the same time. It assigns rule.mainNode in addRule, forwards update(dt) and updateStatus(status) to every rule, and calls stop on each rule before clearing the list. Rule therefore needs an EducationNode mainNode field and the methods update(float), updateStatus(GameStatus) and stop. I could make Rule abstract or an interface, but rules probably care about only some of these hooks. Virtual methods with empty bodies let a subclass override just the ones it uses, and Rule stays a concrete class that can still be created. Only the EducationUI using is needed, for EducationNode.

Subclasses of Rule elsewhere probably need a look: if any already declare these methods, they must become overrides. A test should check three things. addRule hands the manager's mainNode to the rule. A plain Rule accepts update, updateStatus and stop without throwing. An overriding subclass receives the calls that RuleManager forwards.